In TableauSingleMoveDT, the local variable that holds the card a move would uncover is called `otherPositioned`. The name does not say what the card is. That makes the code after it, which checks whether that card is a king that could go to an empty column or the next card for its suit pile, harder to follow than it needs to be. The variable should get a name that says it is the uncovered card. The same rename should be made in the sibling tableau move checkers so they read alike. Behaviour must not change.

Right now TableauSingleMoveDT compares pairs of opposite-colour cards. When one card's `no` is exactly one below the other's, it casts a ray at the relevant card's screen position with that card's collider disabled. Whatever the ray hits is stored in `otherPositioned`, and the hit object's first name character goes into `cValue`. In the `(cP.no-1) == cP2.no` branch the variable is first set to the compared card itself and only replaced if the ray hits something. After that, if the variable is non-null, the code returns false in two cases. The first is a king with `currentRow != 0` while some `cg.iNTop` is 0. The second is a card whose `no` equals the matching `dt` suit count plus one.

Nothing here is broken in the logic. The issue is readability. `otherPositioned` sounds like a tag or a general "some other card". In fact the variable means the card that would be uncovered if this move were made, or, when the ray in the `(cP.no-1) == cP2.no` branch misses, the compared card itself. The comment before the final block already speaks of "the uncovered card", so the name and the comment disagree. Renaming it to `uncoveredCard` makes them line up.

I am keeping this to a pure rename. I could also merge the duplicated raycast branches, or pull the king and suit-pile check into a shared helper used by TableauSingleMove, TableauSingleMoveD and this class. Both would touch the `cValue` handling and the collider enable and disable side effects, and that is a riskier change. The sibling classes carry near-identical blocks: TableauSingleMove reads suit counts from `gh` instead of `dt`, and TableauSingleMoveD has the same shape. So I will apply the same rename there, keeping the three consistent without restructuring them. Related vague names elsewhere (`FaceUpNo` in TableauMultipleMoveDT, `q` and `z1` in MoveHandler) are worth tidying in the same pass, but each is local to its method.

The one subtlety is to rename every use within the scope, including the null assignments in the else branches and the initial assignment from `comparedCards[j]`. A missed use would not compile, so that slip would show up at once. I must also be careful not to touch the print calls, the collider toggling, or the order of assignments. That matters because in the second branch the early assignment is what the checks fall back on when the ray misses. Since the variable is declared inside the loop body, there is no name clash with anything outside it.

For testing, the behaviour should be identical, so the useful check is a regression one. Set up a board where removing a card uncovers a king with an empty column available, and one where it uncovers the next card for a suit pile. Confirm the method still returns false in both. Then check a case with no such uncovered card, to see that the method behaves as it did before.